The coversheet test covers filling a form field from a plain string value, but not filling it straight from a data column whose row supplies the value. Callers who build coversheets from query results depend on that path, so the test should prove a column fills the field of the same name with its row's value.

Right now the test builds a coversheet template with the FaxToLocation, FaxTo and FaxNumber fields. It sets values through the string form of PdfFormHelper.SetFormFieldValue and checks two things: an exact name match (FaxNumber) and the substring rule, where "FaxTo" lands in FaxToLocation. Nothing covers the overload that takes a DataColumn. That overload probably takes the field name from the column name and the value from the row, and that inference is what I want the test to pin down. I still need to confirm it exists with that signature.

I'll add a PatientName field to the template rather than reuse a fax field, so the column assertion can't pass by accident from an earlier call. I'll build a one-column DataTable with a single row, "Jane Doe", pass the column by reference on doc, and assert doc.Form["PatientName"].Value equals "Jane Doe". The file needs a System.Data import. A single row keeps the question of which row is used out of this test.